On a Big2 table, tapping a seat's sit button should open the buy-in showing my balance and that table's least take-in. Today the buy-in is not told the room I was actually seated in, so its minimum can be wrong. A typed amount below the minimum should be raised to it.

When a seat's sit button is pressed, UIGame14Player finds the UIGame14BuyIn component and calls meb_VisbleSelf with mCurMoney, fixPrivate.smallStake, mRoomId.ToString() and mCurPosition. It then sends CS_OPEN_INPUT_MONEY. The room id comes from the seat's own mRoomId. That field is probably not filled, or holds a stale value, when the player is seated through the seat page's search. So the buy-in is handed a room that is not the table the player sits at. LobbyBody.roomid is the lobby-side record of the room just joined, so I pass it directly instead of converting the seat's number. I should still check that nothing else relies on mRoomId for this flow.

The seats also need their chair numbers, because mCurPosition goes to the buy-in as well. So UIGame14Root, on Start, calls InitData(i) for each entry in mGame14PlayerArray, and seat i becomes chair i. A test should log in, open item 14 and pick the second tier (blind 1,000). It then quick-starts and searches with the second table limit, and taps seat 1's sit button. The buy-in should show 100,000 as the balance and 18,500 as the least take-in. Typing 5 and confirming should leave the take-in at 18,500.